The activity gallery gets worse the longer it stays open. Clicking a category link in the breadcrumb lights the wrong tab and can throw when the category's position goes past the number of tabs. The tabs stand for packs, so the tab of the breadcrumb's pack should stay lit and the others should look disabled. The category breadcrumb label should be added once per navigation, not once per pass over the category data. Measuring description text and opening the properties dialog should not leave Graphics objects or forms undisposed, because those pile up over a long session.

Whenever a description label is filled, the form measures its text by calling CreateGraphics on the label and then MeasureString. The Graphics object is never disposed, so each selection, hover, search hit or pack change leaves a device context waiting for the finalizer. The same pattern appears in about half a dozen places, on lblActivityDescription and on lblPackDescription. Wrapping each call in a using block is the narrowest fix. I could cache one Graphics per label, but then I would have to decide when it goes stale and when to release it. A short-lived using costs nothing here. Every surrounding line stays as it is, including the assignment of the measured height to lblPackDescription.Height.

The method that returns the dialog result creates a form, reads SwfWidth and SwfHeight back from it, and returns. A form shown modally is not disposed when it closes, so I add an explicit frm.Dispose() after its values are read and before the return. A using block would also work, but a single call after the last read changes the least.

In the category-loading path, the code that hides pnlGalleryTop, shows pnlNavigationLinks and builds the ">> CategoryName" label sits inside the block that also adds activities to TotalActivities. It therefore runs each time that block runs. If that block is a loop, which seems likely, several identical labels are stacked at the same Location next to PackLabel, and if the block never runs, no breadcrumb appears at all. I move that code out to just after the block and before LoadAllActivities, so it runs exactly once. It still uses catIns.CategoryName, so I need to confirm that catIns is declared outside the block and is assigned by the time it is read there. Otherwise the compiler will say so.

The breadcrumb click handler loops i over CategoryList and indexes GalleryTitles with that same i. The tabs belong to packs, not categories, so the wrong tab lights up. Once CategoryList.Count is larger than the number of tabs, the else branch indexes past the end of GalleryTitles and throws. My fix finds the pack's position with TotalPacks.FindIndex, matching PackName against PackLabel.Text, before the loop starts. The matching branch lights GalleryTitles[pack]. The else branch now only greys tabs whose index is below GalleryTitles.Length and is not the pack. Without that second check, a later non-matching category could grey the pack tab right after it was lit.

This depends on GalleryTitles being laid out in the same order as TotalPacks, which I believe is how the tabs are built but should confirm. If PackLabel.Text does not match any PackName, FindIndex returns -1 and GalleryTitles[pack] would throw. I need to check that the breadcrumb's pack label is always set from the same PackName string. The greying loop still walks CategoryList, so any tabs past CategoryList.Count are not greyed by this handler. That is unchanged, and I should look at it separately.

Tests for this are mostly manual UI checks. Navigate into a category and confirm that exactly one breadcrumb label appears. Click a breadcrumb category whose index is beyond the tab count in a pack with many categories, and confirm nothing throws and the pack's tab stays lit while the others show tab_disable. Then switch selections repeatedly and watch the process's GDI object count, which should stay flat where it used to climb.